When a player drags the mail list past the clip edge to turn the page, a second drag made while the next page is still loading should not load that page twice. The player should still see page "2/2" with exactly the remaining mails listed once each, with no duplicates and no missing entries. Today's paging test does not cover the double drag.

The current test, GrantedMailsArePagedByTen, moves the panel's clipRange past the edge and sends OnDragFinish once. It then waits until the page label reads "2/2" and three mail rows exist. That only covers a single drag. A player who drags again before the page request comes back can set off a second load. The likely result is rows added twice, or the page counter moving on too far. The fix belongs in the mail UI's drag handling, probably by ignoring a page turn while a load is in flight, and that still needs a look.

The test should repeat the drag twice, with a short EngineLoop.RunFor(0.1f) between drags so the first load is still pending. It should then check that the label is "2/2", the scroll panel has exactly 3 children, and MailTitles() returns 3. The combined titles should list each mail once, and the right arrow should be hidden on the last page.